When importing a Swedish factoring (SwedFactRegr) file, each invoice's factoring commission and the VAT on that commission are not read, even though the file supplies them. They should be picked up alongside the advance paid so that imported invoices carry correct commission and commission-VAT amounts.

For each invoice node, the import currently reads the invoice number and then InvAdvPaid into cApproxAdvPaid. It normalises the decimal point with Replace against Vb6Format(0, "#."), which is probably the locale's decimal separator. After that it reads InvNo and InvDate. The sibling elements InvComm and InvCommVat are skipped. As a result cApproxFactoringComm and cApproxFactoringComm_VAT probably keep defaults or earlier values and never reflect the file.

I'll read both elements right after InvAdvPaid, using the same SelectSingleNode pattern and the same decimal replacement, so the three amounts are parsed the same way. One edge case: like InvAdvPaid, a missing element would make SelectSingleNode return Nothing and fail on InnerText. I'm staying consistent with the existing behaviour, though it is worth a look whether older files can lack these tags. I still need to check where these variables are used later, and whether they get reset between invoices. A test should import a sample with non-zero InvComm and InvCommVat and confirm both values come through with the correct decimal separator.